Three NPC dialogue entries in the Portuguese dialogue class (cases 231, 232 and 242) have face/font settings that don't match their text. Each uses a three-entry face list mixing HappyAlienSm, Daisy and Herbert, as if it were a conversation between characters. These are single-speaker monologues, though. Case 231 has four lines, case 232 has five, and case 242 declares three slots but only fills two. As a result, portraits are wrong or missing on some lines. Every line of these three monologues should show the same speaker's face, and the face count should match the number of lines.

In cases 231, 232 and 242 of PONpcDialogue, each entry allocates `dl` and then calls SetFaceLines with a count of 3. The face array is HappyAlienSm, Daisy, Herbert. That looks copied from some three-person exchange elsewhere. The text in these entries is one NPC talking: a social-media obsessive, someone describing a "robot" that moved into their house, and someone complaining about a half-finished implant job. So the second and third lines get Daisy's and Herbert's portraits for no reason. In 231 and 232 the dialogue runs longer than three lines (`dl` is sized 4 and 5), so the face data probably falls short on the later lines. In 242, `dl` is sized 3 but only `dl[0]` and `dl[1]` are assigned, which leaves a null third line.

The fix is to make each case consistent with itself. The SetFaceLines count should equal the `dl` length, and the array should hold HappyAlienSm once per line. For 231 that means four entries, for 232 five, and for 242 two. For 242 I also shrink `dl` to two instead of writing a third line, because the monologue is already complete. I could instead change SetFaceLines to default missing entries to the first face. That would be a wider behavioral change that affects every other case, so I'd rather fix the data at these three call sites. They are all in the same block and are easy to compare against neighbouring cases that are written correctly.

The main edge case is the length agreement itself. I haven't checked how SetFaceLines treats the count versus the array length, or what the renderer does when `dl` has null slots. That is worth a look, but after this fix all three numbers match, so either behavior should be safe. The dialogue strings are unchanged. Nothing else should need editing, although a quick scan of nearby cases for the same leftover Daisy/Herbert pattern would be sensible. If other language variants of this dialogue class exist, they probably share the same mistake and should be checked.

A test would iterate cases 231, 232 and 242 and assert three things: the `dl` length equals the face-line count, every `dl` element is non-null, and every face entry is HappyAlienSm. A general check across all cases that `dl` has no null entries and that face counts match line counts would catch this whole class of copy-paste error.